On the pet draw screen, a currency draw goes through with no confirmation until the "don't remind me" choice has been touched. The screen can also crash if a pet draw update notice arrives before the screen has finished loading its data. Draws should ask for confirmation by default, and early update notices should not break the screen.

The static isShowLockTip in PetDrawEx2Controller starts false. Per its own comment, that means currency draws skip the confirmation until IsShowLockTip flips it to true. So a player spends currency without a prompt until they have somehow opted in, which is backwards for a "don't remind me" setting. I am starting it true so the prompt shows by default and only the player's choice turns it off for the session. I am updating the comment to match. Whether IsShowLockTip itself sets the flag the way I expect still needs a look.

Separately, in the notify handler, the PetDrawUpdateNotify branch writes into _playerPetDrawDto.petDrawInfo with no null check. The branch below it does guard. A notify that arrives before OnEnterSuccess has stored the dto would dereference null. I am adding the same early return and dropping the update, matching the other branch, rather than buffering it. The enter response probably carries current state anyway.

Tests should check two things. A fresh session prompts on a currency draw. An update notify delivered before enter success does not throw.